The installer cannot take a package folder the user selects at runtime and use it as an add-on repository for a channel. Only the repositories in the configuration are used. A new local folder, tied to a channel, should become a usable repository on demand. That way add-ons for a newly created installation can be listed without restarting.

Today IPackageRepositoryProvider exposes only Configure and GetReadOnlyService. The repository list is built once from configuration and stays read-only. PackageRepositoryProviderWrapper guards Configure so it runs once and otherwise passes calls through. So a folder picked at runtime, such as one tied to a newly created installation, has no way into the channel repositories. The view model and the installation provider need that so they can list that installation's add-ons right away. I'll add one method to the interface that takes the folder's Uri and its channel and returns the new repository. I'll also add a small record carrying the location, channel and created/modified times, and make the wrapper forward the call unchanged.

The wrapper has to implement the new member, or it won't compile. The concrete provider probably builds a file-system storage for the folder, creating the folder if it is missing. It then appends a ChannelRepository to a new list rather than changing the existing one, so anyone already holding the old list keeps a consistent copy. A test should check two things: after the add, GetReadOnlyService includes the new repository under the given channel, and calling the method through the wrapper reaches the inner provider.